The chamber-building and screenshot code is hard to read because several names describe the wrong thing. The loop variable that picks the w slice for mirrored sets is named `zEdge`. The store-UI flag index is named `strongShot`. The chamber number in the shot loop is a bare `st`. A doc comment still calls the promotional shots "strengthened". The side-aisle x position is also typed out as the same literal in many chambers, so moving that aisle means editing each one by hand. I want names that say what the values are and one shared aisle position, with no change to the layout or the capture output.

Right now every atelier chamber (DreamInJar, BonewhiteChoir, SleepingMoth, TwinDreamers, LastFirefly and the rest) runs `foreach (int zEdge in new[] { 0, 3 })`, `{ 0, -3 }` or `{ 0, 4 }`. It passes that value as the fourth component of a Vector4, which is w and not z. The comments beside these loops already say "w slice", so the name contradicts both the code and its own comments. In SleepingMoth, BlueRootLabyrinth and SanctuarySings the same variable also picks a rotation through `zEdge == 0 ? ... : ...`, and there it reads as a z test. I'll rename it to `w` everywhere it occurs. That includes those ternaries, so the rotation still depends on whether the slice is 0 or not.

The second problem is the aisle x coordinate. Many of these chambers place a side piece at x = -5.2f: a Whisper, VioletChime, Heartwood or BlueLabyrinth scan, with a z that differs per chamber. It is one design line, the aisle at the left, typed out once per chamber. I'll give it a named constant, `AisleX`, and use it in every place that uses -5.2f in that role. I still need to define it, probably as a class-level const equal to -5.2f, so every placement lands where it does today. I'll leave the other x values literal, such as -8.21f in LuminousGrove or -2.58f for the jars. They are one-off positions and not a shared line. Turning every coordinate into a named constant would bury the layout instead of making it clearer.

In the command-line handling, `strongShot` holds the index of "-peltarix-storeui" and becomes `storeUI`. The check that two values follow the flag stays as it is. The summary on StoreUIShots drops the word "Strengthened", which says nothing about what the method does. In the per-chamber shot loop, `st` becomes `chamber`. The filename is still built with `ToString("000")` plus the variant, so 7 still gives 007-0.png and 007-1.png, as the comment says.

The same kind of cleanup belongs in the sibling partial-class files. In the keeper setup, the flat direction toward the first rite is called `start`, which clashes with `realm.start`. It becomes `forward`, and `hue`, which is really a yaw, becomes `baseYaw`. In the touch caption rewrite, the bool named `axis` means "this is an XW turn", so it becomes `xw`. The pinch code can take its enumerator from `orbitFingers.Values` directly. The video walkthrough hard-codes 136 chambers and 17 per realm. It should read them from the campaign so the file names and QA frame choices follow the real chamber count.

The risk here is a silent change in behavior, since almost everything is a rename. The places to check are the ternaries after the rename and each spot where the literal becomes the constant. A typo in the constant's value would move the aisle piece in roughly ten chambers at once. Inside each loop I also have to confirm that the new `w` does not shadow any field or local already named `w` in that class.

A test should load each affected chamber on both slices and confirm that the scan and glow transforms match the current positions and yaws exactly. That also covers the `w == 0` rotation picks. A store-shot run should still write the same three-digit filenames. If the video changes go in, the generated realm/chamber file names for a given level should not change for the current campaign size.